If the country picker is disabled while a save request is in flight, it stays stuck after being re-enabled. The busy state never clears, the controls stay non-interactable, and the user cannot save again. Disabling the picker mid-save should still leave it usable afterwards.

Right now SaveAsync awaits ProfileService.SetCountryAsync and then returns early if `this == null || !isActiveAndEnabled`. The destroyed case is fine to skip. The disabled case is the problem. The component still exists, but _busy stays true and SetInteractable(true) is never called. Save() then refuses every later request because of the busy check. Unless something else resets these on re-enable, the picker is dead, and it's probably not reset. I'd rather not rely on an OnEnable hook to undo state that the async path left behind.

So I'll split the guard. When the object is destroyed, return as now. When it is only disabled, still clear _busy and restore interactability, then return before showing any status, since writing a result to an inactive UI is pointless. The comment on Save() needs to say that clearing happens whenever the component is still alive. A test should disable the picker during the await, re-enable it, and check that Save() is accepted again and the controls are interactable.